The protected flag in AbstractPowerUp that tracks whether a power-up is running has a misspelled name. It reads oddly next to the public IsActive property and makes the base class harder to search and to read. Please give it a name that matches IsActive. No behaviour should change: activation, manual stop, timeout, cooldown and CanExecute must all work exactly as they do now.

AbstractPowerUp keeps its running state in a protected bool, `_isActived`. Execute sets it to true and schedules the "Intterupt" timeout. The interrupt path and Cooldawn both cancel that timeout, set the flag back to false, mark the power-up as on cooldown, raise OnStopped and schedule Reset. CanExecute returns true only when the flag and `_isOnCooldown` are both false, and IsActive simply returns the flag. The only problem is the awkward name. I'm renaming it to `_isActive` so it lines up with `IsActive` and `_isOnCooldown`, and I'm updating every read and write in this class. Each access becomes a plain rename, so the logic stays the same.

I'm deliberately leaving the "Intterupt" and "Cooldawn" spellings as they are. Unity's Invoke and CancelInvoke look methods up by name string, as the existing comment warns, and Cooldawn is public, so renaming either one reaches past this field. Because the field is protected, subclasses could refer to it by the old name, so I still need to search the project for `_isActived` before I'm done. A compile is the main check here. A test should confirm that CanExecute is false while active and during cooldown, and that IsActive tracks Execute and the stop paths.